The test harness always launches the program with the same environment, and only the data folder is set. Tests for session jobs need other settings, such as thimble battery levels on the simulated dongle. A test needs a way to start the program with extra environment variables of its choosing.

Today ProgramRun's constructor takes no arguments. It builds a ProcessStartInfo for dotnet running EvteMex.dll and sets only EVTEMEX_DATA to DataFolder before starting the process. The new session-job tests need to start the program under different simulated conditions. One example is every thimble at 5 % battery, so that start is refused. The program reads those conditions from its environment. I have to confirm where the simulator reads them, but the tests will only pass names through.

I'll make the constructor take params string[] entries of the form "NAME=value". That keeps existing parameterless calls compiling and lets helpers like Connected forward their arguments as they are. I split each entry on the first '=' only (Split with a count of 2), so a value may itself contain '='. An entry without '=' would fail on the index, which is acceptable in test code. The extra settings are applied after EVTEMEX_DATA, so a caller could override it. The call to Select probably needs a System.Linq using if it is not already there. The tests that use this harness are the ones that check the outcome.